The tree list controls still import the old `Extensions2` namespace for the mail serial sending view contract. That contract now lives in `MailSerialSending`, so these files no longer build cleanly against it. Several imports are also unused and add noise. Every tree list file should reference the current namespace and drop the dead imports. Plain event-argument usages must resolve unambiguously to the framework type, and event raising must behave exactly as before. This unblocks the build and keeps the mail-sending integration wired to the right contract.

This file imports `Extensions2` and already aliases `IMailSerialSendingView` to `MailSerialSending.IMailSerialSendingView`. A sibling file implements `Extensions2.IMailSerialSendingView` directly. So I switch the import to `MailSerialSending` here and in the related tree list files. I also remove imports nothing uses: the TreeLists controllers namespace, the Menu and Menu.Controllers namespaces, and Skins. A name clash in those would be one more thing to fix later.

Once `MailSerialSending` is imported alongside the other namespaces, bare `EventArgs` probably becomes ambiguous or binds to the wrong type. Most likely that namespace, or one of the others now in scope, declares its own `EventArgs`. I want to check that before relying on it. I could add a file-level `using EventArgs = System.EventArgs;` alias, in the style of the aliases already at the top of the file. I prefer writing `System.EventArgs` at each use instead. The number of uses is small, it reads clearly, and the other tree list files get the same edit in the same style. In this file that means the `OnReadOnlyChanged` signature and the `EventArgs.Empty` argument in the `ReadOnly` setter. `EventHandler` stays unqualified because it does not clash.

Nothing about behaviour should change. `OnReadOnlyChanged` still looks up the handler under `nodeChangedKey` and invokes it. Subclasses overriding handlers elsewhere with `EventArgs` parameters need the same qualification, or their signatures will stop matching, so I need to check the remaining files in the project. The main check is that the solution compiles with no ambiguity errors. A small test should set `ReadOnly`, confirm that subscribers to that event are called once with a `System.EventArgs` instance, and confirm the tree list still satisfies the mail serial sending view interface.